The game's test suite has become wordy and repetitive. Tests read positions through `transform.position` at every check, give a body a collider size in a separate extra step, and the colour-button test builds its whole scene by hand instead of reusing the shared button setup. The button tests should read as short, plain statements of behaviour, with the same coverage. The colour-button test should be easier to follow: the usual character walks onto the usual button and opens its own door, and the other doors and the button colour still behave as before.

Today the `Buttons(float x)` helper makes the characters, a door, a platform and a button carrying a `ButtonDoor` and a platform mover. It creates the platform with `Play.Body("Platform", 5, 0)` and then sets its `BoxCollider2D` size to 2 by 0.5 as a second step. Every position check passes `something.transform.position` to `Play.Near`. The colour-button test ignores the helper. It builds the characters, moves John to (0, 3), creates three named doors with Blue turned 45 degrees, and puts a bare button at (2, 3). It then wires `doorInit`, `doorRed`, `doorYellow`, `doorBlue`, `angleOpen` and `speed` by hand. It expects the rotations {0, 90, 0}, a yellowish button colour of 180/156/56, and white once a crate is dropped onto the button at (2, 3).

None of this is a bug. It is noise. The shared `Play` helpers are changing to make the tests shorter. `Near` will take the GameObject and read its position itself. `Body` will take an optional width and height in place of the layer argument, and `Characters` will set the layer directly. This file must follow those signatures, or it stops compiling. The other test files change the same way.

Updating the calls is mechanical. Every `Play.Near(..., x.transform.position)` becomes `Play.Near(..., x)`, including the rider check on `characters[1]`. The platform is built in one call with width 2 and height 0.5. I also shorten the doc comment on `Buttons` to a single line that says what it sets up: the characters, plus a button at x that opens the door and slides the platform from x 5 to 8.

The colour test is where I have a real choice. I could keep its hand-built scene and only swap the helper calls. But it duplicates most of `Buttons`, and it relies on a second character placed up at y 3. Instead I call `Buttons(2)`, add the `SpriteRenderer`, and reuse the existing `ButtonDoor` component. I set `doorRed` to the helper's door. I point `doorInit` and `doorBlue` at a new Blue object, and `doorYellow` at a new Yellow object turned 45 degrees. The angle and speed probably come from the helper now, so I should check that `Buttons` sets them before I drop the explicit values.

With that setup, walking right for 10 frames and waiting 60 frames puts the first character on the button. The expectations change to match. Red opens to 90, Yellow returns from 45 to 0, and Blue stays at 0. The colour becomes 214/69/66, which appears to be the red character's colour. To read the doors back I gather them from the `ButtonDoor` fields, so I don't need a separate array kept alive outside the scene lambda. The crate now drops at (2, 0), where the button sits, and after 2 frames the button should still turn white. Because the test now uses bare `Array.ConvertAll` and `MathF.Round`, I add `using System` at the top.

The test should still pin down several things. A colour button opens only the door of the character standing on it. A door that is not selected and starts turned ends up at 0. The button takes that character's colour and turns white when another layer, here the crate, is on it. I need to be sure the red door really opens, and that the value isn't 90 by accident from a starting rotation. In the new setup the red door starts at 0 and Yellow starts at 45, so a result of 90 on red and 0 on Yellow shows that both moved.